Closing the "Reset Microprocesser?" confirmation without answering still resets the unit, because only an explicit No counts as a cancel. A reset should happen only when the user clearly answers Yes. Dismissing the dialog should be treated as a cancel, the same way in every device class.

In this class, Reset() shows the YesNo prompt through AEMessageBox.Show and goes ahead whenever the result is not DialogResult.No. The comment even says that closing the dialog resets too. So any other result, for example from closing the window, builds the 0x42 command with its 0xAA byte and, per the existing comment, OnResetting starts watching for the unit to reconnect. That is backwards for a destructive action. I'll flip the test to == DialogResult.Yes so Yes is the only path into the reset block, and rewrite the comment to match. The other device classes carry the same prompt, most with an early-return form that gets the matching != Yes change and one with the same wrapping form as this class that gets == Yes, so every class handles a dismissed dialog the same way.

What this path returns when the user cancels needs a look. Other classes return 0 on cancel, the same value as success, which is a separate issue I'm not changing here. A test should stub the message box and check three results. Yes sends the command. No and a dismissal such as Cancel or None send nothing and don't start the reconnect checks.